Reopening the recorded-video screen more than once leaks GPU memory. Each time it is set up, fresh render textures are made and the old ones are left behind. Camera selection is also wrong when several devices match the front/back choice. Every matching camera is started, and the last one overwrites the others while they keep running. Pressing stop when no recording is in progress still tries to load a video thumbnail. The screen should reuse resources cleanly, run exactly one camera, and only load a thumbnail after a real recording.

When the screen is set up, the code assigns `rts` and each `camera2D[i]` a new `RenderTexture(640,1136,24)`. It never releases the textures it is replacing. If this setup runs again on reopen, which seems probable given `LogingUIisSet`, the old GPU surfaces stay allocated until they are explicitly released or destroyed. I want to call `Release()` on any existing texture before reassigning it. A null check covers the first run. I'm not switching to `Destroy`, because `Release` is enough to free the GPU memory. Something else may still hold the old references, for example the plugin via `info.tex`, so that needs a look.

The device loop builds a `WebCamTexture` and calls `Play()` on every device whose facing matches `isFront`. With two front cameras, the first one keeps streaming while `webTex` only points at the last. The existing comment even notes this. The simplest fix is to `break` after the first match in both branches and update the comment to say the first device is used. If no device matches, `webTex` stays whatever it was before. That is unchanged behaviour and still worth checking.

`StopRecord` always starts `LoadVideoImage`. Gating it on `Record` means the thumbnail coroutine runs only when a recording actually happened. The button visibility changes stay as they are. A test should check three things: repeated setup leaves only one live set of textures; with multiple matching devices exactly one camera plays; and stopping with `Record` false starts no load coroutine.